Arrow spawning ignores the speed-up: raising TimeMultiple doesn't make arrows come faster, because the spawn count is still worked out from the base Interval. At TimeMultiple 3 or more the spawn clock stops or runs backwards. Spawn timing should follow the scaled step at every multiplier.

In ArrowsFactory, the update computes a scaled `interval` from Interval and TimeMultiple. It then computes `tocreate` as span divided by the unscaled `Interval`, but advances LastCreateTime by `tocreate * interval`. So the number of arrows per tick doesn't grow with the multiplier, and the clock moves by a different step than the one used to count. Worse, the formula gives 0 at TimeMultiple 3. LastCreateTime then never advances, span keeps growing, and the per-tick cap is hit every frame. Above 3 the step goes negative and LastCreateTime moves backwards.

I'll use `interval` in the division so counting and advancing match. I'll also clamp it to at least 1 with Mathf.Max. That keeps the step positive, rules out dividing by zero, and keeps the clock moving forward. With a step of 1 the count can get large, but the existing cap of 5 still drops the excess, since LastCreateTime advances before the cap. The comment needs updating to describe the minimum step. A test should check three cases: at 1.5 the spawn count follows 0.75 times Interval; at 3 and above LastCreateTime still moves forward; and no more than the cap is created per tick.